The identity-document editing form for the V5 death certificate binds its fields to the wrong entity. The card type, series, number, issuing organisation name and code, and issue date controls all point at the attributes of the MSE referral patient's identity document, not the death certificate's own identity document. A user who fills in the deceased's identity document therefore gets nothing from those fields: values are not shown or are not saved. All six fields should read from and write to the death certificate V5 identity document, so the document the user edits is the one that is stored.

In CustomInitControls every control gets its data path from AKUZ.Entities.CDA_MSE_REFERRAL_PATIENT_IDENTITY_DOC. This covers the card type link box (sipIdentityCardTypeId), the series and number text boxes, the issue organisation name and code boxes, and the issue date box. The form probably edits a CDA_DEATH_CERTIFICATE_V5_IDENTITY_DOC object, so those paths do not lead to that object's attributes. The most likely cause is a form copied from the MSE referral one without its bindings being retargeted. The attribute names look the same on both entities, so the mistake compiles and is easy to miss.

The fix is to point each SetDataPath at the same-named attribute of CDA_DEATH_CERTIFICATE_V5_IDENTITY_DOC. The Connect calls and the order stay as they are. I am not changing the form to fit the referral entity, or adding a mapping layer. The form belongs to the death certificate, and the entity it edits should decide the paths. I still need to confirm that the V5 identity doc entity really declares all six descriptors: sipIdentityCardTypeId, siaSeries, siaNumber, siaIssueOrgName, siaIssueOrgCode and siaIssueDate. If it lacks one, the build will show it.

The card type link box also gets a PathsCollection of extra fetch attributes, and part of that is skipped over here. I need to check whether that collection names a path on the referral entity. If it does, it needs the same retargeting. A path on the card-type lookup itself can stay. I should also look for other forms or designer code from the same copy that still point at the referral entity.

A test should open the form on a CDA_DEATH_CERTIFICATE_V5_IDENTITY_DOC instance with values set and check that each control's data path resolves to the matching attribute of that entity. Ideally it also checks that an edit in a text box reaches the object. A simpler test would check the entity type of each control's path, so that a future copy-paste back to the referral entity fails.